In the Start Purge dialog, choosing a sensor type updates the port's stored US9000 sensor immediately, before the user confirms. If the user picks a different sensor and then presses Cancel, the port keeps the new sensor anyway, so Cancel does not undo the choice. Cancel should leave the port's stored sensor exactly as it was. The pick should reach the port only when the user presses OK. A port whose stored sensor is not in the dialog's list must still keep that sensor when OK is pressed without a new pick.

Right now the SelectedSensorType setter in PurgeRateCalcDialogViewModel writes value.SensorType straight into SensorPortMgr.US9000Settings.Sensor. The port settings change the moment the selection changes. Nothing is left for Cancel to discard, so the dialog's OK/Cancel contract is broken for this one field. The getter looks up the port's stored sensor in USSensorTypeList and returns null when the stored sensor is neither of the two listed types. A null set would also throw on value.SensorType.

I plan to keep the pick in a private field on the view model and leave the port alone until OK. The getter returns the field if the user has picked something. Otherwise it falls back to the existing lookup, so the dialog still opens showing the stored sensor. I could instead copy the whole US9000Settings and restore it on Cancel, but that is heavier and risks clobbering other fields the dialog legitimately writes, such as ZeroLevelDistance. Holding just the one pending value matches what Cancel should mean.

The other half is that OK must now copy the pending sensor into the port settings. I still need to look at how the OK handler is written in that file and add that step. The step has to skip null. When the stored sensor is unlisted and the user picks nothing, SelectedSensorType is null, and OK must leave the stored sensor untouched. The existing test for an unlisted sensor already pins this: after OK, ZeroLevelDistance is 7 and Sensor is still DownLooking. Storing the null fallback there would throw or corrupt it. With the setter no longer dereferencing value, a null set also stops throwing.

For tests, I build port 1 from the fixture's first Us9000Settings entry, which stores DownLooking. I build the dialog without its constructor and give it the Q45 and Q70 list by reflection. I'll pull both steps into small helpers, since the existing unlisted-sensor test needs the same setup. The new test picks Q45 and presses Cancel, and asserts the port still says DownLooking. It then opens a fresh dialog on the same port, picks Q45, presses OK, and asserts the port now says Q45. That covers both that Cancel discards the pick and that OK stores it.